The border menus in the main window do not reflect the border of the label being edited. When the user opens or switches to a continuous label, the menu's border style and width choices should show that label's current root-cell border. Without that, the menus show stale or misleading choices.

The menus need a bindable source for the border options. So I register a BorderStyles dependency property on MainWindow, typed as BorderStyleCollection, which menu items can bind to. I also add a helper that rebuilds it from the current label. Only a ContinuousLabel has a RootCell. So I cast CurrentLabel.LabelTemplate with "as" and fall back to a collection built from BorderUIStyle.None with width 0. That fallback covers two cases: the template is not a continuous label, or it has no root cell. Otherwise I convert the cell's BorderStyle and BorderWidth through ConvertRuntimeDashStyle and pass the width along. The BorderStyles CLR accessor this helper assigns to must exist as a wrapper around the dependency property, and that still needs a look.

Replacing the whole collection, rather than mutating one in place, keeps the binding notification simple. The helper still has to be called wherever the current label changes or its border is edited. I need to check those call sites. A test should pin down three things: the None/0 result for a non-continuous label, the None/0 result for a continuous label without a root cell, and a style and width that match the root cell after loading a bordered label.